Two test classes, EditorTests and RoomInputTests, each carry their own private copies of the same reflection helpers. These helpers read a form's field, call its method, and fire a click handler. The copies could drift apart. The helpers should live in one place that both test classes use.

Right now EditorTests and RoomInputTests each declare private static Get, Call and Click. The bodies are the same. Get reads an instance field through GetField with NonPublic and Public binding flags. Call invokes a method the same way. Click calls a handler with a null sender and EventArgs.Empty. The Belvevik.Tests.Installation class already holds shared test helpers, such as MessageOf. I'll move the three helpers there as internal static members, kept exactly as they are, so no test behaves differently.

I'll delete the private copies from both test classes and add `using static Belvevik.Tests.Installation`. That way the call sites stay unqualified and need no edits. Other private helpers in those classes, such as Name and Type, can probably stay where they are. One thing to check is that each class no longer declares a member named Get, Call or Click. A class's own member would shadow the static import, so a leftover one would quietly win over the shared helper. Each class may also still import System.Reflection after this; those usings are probably unused now and need a look. The existing editor and room/input tests should keep passing as they are, and that is enough to confirm nothing changed.